The two directory-listing loops in the fmgrv2 file manager form declare their loop variable `dir` with no type. Under strict typing settings this fails to compile, or falls back to late binding. Each loop variable should have an explicit type so the form builds cleanly and behaves the same way.

In fmgrv2 there are two SuperReload-style loops that walk My.Computer.FileSystem.GetDirectories(currentlocation). Each declares its loop variable as a bare `For Each dir In`. Whether that gives `dir` a type depends on project settings. With Option Infer off, the variable falls back to Object. With Option Strict on, that fallback is an error. Everything inside each loop treats `dir` as a string: it is copied into `dirmod`, and Replace is called on it to strip currentlocation. So the real type is already fixed by use. GetDirectories returns a string collection, so `As String` is exactly right and needs no conversion.

I add `As String` to both loops and do not rely on inference. That way the loops compile the same way whatever the file or project options say. Nothing else in the loop bodies changes. The comment above the first loop, which says a GetDirectories failure lists no folders and reports nothing, still holds. Other untyped loop variables in the file probably need the same fix, so I should scan for them. A build with Option Strict On should pin this down, along with a check that both loops still list the same folder names.